The card-drag test gesture exists twice. CardsJobTests has a private PlayFromHand, and FriendsJobTests has a near-identical DropOn for the trade panel lists. Both press a hand card, lift it past the hand line, move over a target, and release. The gesture should live in one shared place so every test suite can use it and keep it in step.

Each copy of the gesture does the same steps. It waits two frames so a freshly made hand card takes its place in the list, then finds it under PanelCardHandUI/CardList and presses it with UICamera. It lifts the card 150 up, then moves either another 150 up or by the screen offset to the target, and releases with a frame between steps. The only real difference is that DropOn takes a CardScrollList and does its own WorldToScreenPoint sums inline. PlayFromHand takes an optional GameObject and has an OnScreen helper. I'm moving PlayFromHand and OnScreen into the shared static Scenes class as public, since that class already holds reusable scene helpers.

FriendsJobTests then passes panel.OfferList.gameObject or panel.RequestList.gameObject as the target. The screen offset is computed the same way as before, so the trade tests should behave unchanged. CardsJobTests calls Scenes.PlayFromHand instead of its private copy. The existing tests themselves pin the behaviour: the trade offer count stays 1 after two drops, and eaten cards give the same XP.